The shop's purchase panel buys the wrong product. Pressing buy on a gem offer, a ship or a pack sends the store one shared product instead of the item being previewed, so players can be charged for, or granted, something other than what they chose.

Right now the purchase handler in IAPPurchaceInfo always calls Singleton<IAPManager>.Instance.BuyProduct with IAPProduct.ID. That happens in the gems branch and in the ships/packs branch, which also checks IAPProduct.IsPurchased before buying. The panel keeps a separate product for each kind of preview: IAPCurrenctyProduct for gems, plus ShipProduct and PackProduct. Which one IAPProduct points at depends on whatever set it last, so the ID sent to the store, and the owned check, can belong to a different item. The fix is to pick the product from CurrentPreview: gems use IAPCurrenctyProduct, and ships or packs use ShipProduct or PackProduct.

In the shared ships/packs branch I choose the product with a ternary and cast ShipProduct to IAPProduct, because the two arms need a common type. I read IsPurchased and ID from that one chosen product. Then an already-owned ship no longer hides an unowned pack, or the other way round. PurchaseBtn.Interactable is still set to false after the buy. I still need to check where these fields are filled, because a preview opened before its product is set would make the chosen product null. A test should buy a gem pack, a ship and a pack through the panel, and check each time that the store is sent the previewed product's ID. It should also check that owning one item does not block buying another.